Most of the buttons on the custom list-number format form do nothing when clicked. Importing templates from Excel, fetching the page setup, adding a list line, clearing the grid, saving the list-number style, deleting a template and inserting a grid row all fail to respond, even though the code behind each action exists. Each of these buttons should run its action again, exactly once per click. The form is meant for building and maintaining numbering templates, so for now it can show data but cannot edit it. The same problem affects several other formatting forms and task panes.

Each routine in this part of FFormat_ParFormatCustomSet has a normal event-handler signature (sender As Object, e As EventArgs) and a finished body. ImportExcelListTemplates checks whether the template workbook under ProcessedPath is open. ApplyPageSetup copies BuildPageSetup values into the margin controls. AddRowsToReport returns when SingleList is empty. DeleteReportRows deletes from the bottom up and keeps the header row. SaveListNumberStyle collects lines with CollectReportLines. DeleteListTemplates asks for confirmation and then shows a notice. CloseForm calls ListNumReport.InsertRow. None of them has a Handles clause, so nothing ever calls them. Unless an AddHandler elsewhere wires them, which I still need to check, the buttons are dead.

I'll wire each routine with a Handles clause on its control's Click: LoadFromExcel, GetPageSetup, AddOneList, ClearReport, SaveReport, DelOneList and InsertRow. I could register them with AddHandler in the constructor or in Load instead. Handles is better here for three reasons. It keeps the binding next to the code it triggers. It is the pattern the sibling partials already use, for example the Handles-based OK_Button_Click in the border form. It also needs no runtime setup that could run twice. Some method names no longer match what they do: CloseForm inserts a row, and ApplyPageSetup goes on GetPageSetup. I'll match each routine to the control its body actually serves and keep the names unchanged, so that nothing else that might call them by name breaks. Renaming can be a separate tidy-up.

For Handles to compile, every one of these controls must be declared WithEvents in the designer partial. I need to confirm that for each of the seven, especially InsertRow and SaveReport. I also need to make sure no designer code or constructor already attaches the same methods with AddHandler. If it does, each click would fire twice, which for SaveListNumberStyle or DeleteListTemplates means a duplicate save or a second confirmation prompt. The other partials of this form have the same unwired handlers: SaveButtonClick goes on CreateDotmTempalte, HandleFormLoad on NewWordFile. So do the table-format, border, page-setup and task-pane classes, so I'm wiring those in the same pass. In the equals-total pane, RefreshSpecialItemList becomes the Load handler. It sets ProjectSelect.SelectedIndex to 0 unconditionally, which would fail on an empty list, so I'll guard it with an Items.Count check.

The bodies keep their existing checks: the empty-text early return in AddRowsToReport, the non-empty-plus-Yes condition in DeleteListTemplates, and the check for a Nothing result from CollectReportLines in SaveListNumberStyle. Once wired, these checks actually run, so those paths matter now.

A test, even a manual UI one, should click each button once and check that its routine runs exactly once. It should check that ClearReport keeps the header row, that AddOneList with empty text changes nothing, that DelOneList with no selection or a No answer deletes nothing, and that InsertRow adds exactly one row.